Highlight refreshing in the AcSeamless code only works once. After the startup refresh runs, any later delayed refresh starts the timer but nothing happens, so highlights go stale. Every delayed refresh should actually run RefreshHighlights once, each time the timer is started.

Right now StartupDelayTimer_Tick stops the timer, unsubscribes itself from delayedRefreshTimer.Tick, and then calls RefreshHighlights. The existing doc comment says it outright: a later delayed refresh starts the timer with no handler attached. The first start works, but the unhook means every later start of the same timer ticks with nothing listening, and the refresh never happens. Stopping the timer inside the tick is already enough to get one refresh per start, so the unsubscribe adds nothing except the breakage.

The fix is to drop the unsubscribe and keep timer.Stop() plus RefreshHighlights(). I'll update the comment to say the handler stays hooked. I also need to check where the Tick handler is attached. If it is attached on every start and not just once at setup, keeping it hooked would stack handlers and refresh several times, so that wiring probably has to move to a single subscription. A test should start the delayed refresh twice and assert that RefreshHighlights runs exactly once per start.